The routine that scans a binary string for its last '1' and flips the bits before it is hard to read. It uses redundant parentheses around index expressions and a Remove length written as an arithmetic expression that always works out to one. I want it tidied without any change in behaviour.

The method walks back from the end of str to find the last '1'. Then, for every earlier position k, it tries to flip the character, probably as part of a two's-complement step. The indexing is written as str[(i)] and str[(k)], and the replacement uses Remove(k, k+1-k). That length always comes out as 1, but a reader has to work it out to be sure. I want to write str[i], str[k] and Remove(k, 1) so the intent is plain. I am not rewriting the loop or switching to another string approach, because this is meant to be a pure readability change with identical behaviour.

While reading it I notice that each Remove(...).Insert(...) result is thrown away. Strings are immutable, so str itself is probably never modified. That needs its own look and its own test, and this tidy-up should not hide it. Existing tests should pass unchanged. Useful cases are a string with no '1', a string whose only '1' is the first character, and a mixed string.